The message box code picks which dialog builder call to make by writing a conditional expression whose result is thrown away into a discard. It works, but it is hard to read, review and step through in a debugger. I want these side-effect-only choices written as ordinary conditional statements, with dialogs looking and behaving exactly as they do now. Similar spots elsewhere should get the same cleanup.

Right now the dialog routine decides between `builder.SetView(TextMarkup.CreateView(...))` and `builder.SetMessage(text)` with a ternary whose value goes into `_`. It also picks positive, negative or neutral buttons with a nested ternary on the loop index. This compiles only because every branch returns the builder type, and the discard is there just to turn the expression into a statement. Nobody wants the value, so the form hides the intent, and you cannot put a breakpoint on a single branch. I'll rewrite both as plain if/else blocks. A switch on `i` would also work, but with three cases if/else matches the existing ternary one to one and is easier to verify. I won't fold the calls back into the fluent chain either. The current code never relies on the returned builder, so I'll keep ignoring it.

Behaviour has to stay identical. Link detection still routes text to either the custom view or the plain message. Index 0 still maps to the positive button, 1 to negative, and anything else to neutral. `results` has at most three entries, so the final else only ever sees index 2. I'm also adding a blank line between the System usings and the Android ones to match the grouping style. Other files probably use the same discard-ternary pattern and need a look. A test should check that linked text produces a view and plain text a message, and that the button order for each `MessageBoxButtons` value and the `DialogResult` passed to `result` are unchanged.